In LSDMainPanel, the local string that holds the fake JSON payloads for the issue-point and survey-result data managers is named `password`. It holds nothing of the sort, which misleads readers and can set off credential-scanning tools. The variable should have a name that matches what it holds, and the behaviour must not change.

Right now, after the deform data is prepared, the panel builds two hard-coded JSON strings. The first is an empty issue-point list with code "0" and success true. The second is a survey result with scores such as sleep, habit and diet. Both are assigned in turn to one local called `password`, which is then passed to `setFakeInfo` on `IIssuePointDataManager` and `ISurveyResultDataManager`. The name is simply wrong: the value is placeholder JSON used to seed the managers, not a secret. Anyone reading or grepping the code for "password" would get a false alarm and could think a credential is hard-coded.

I'll rename the local to `fakeJson`, which fits the comments about fake data, and keep reusing one variable for both payloads. Splitting it into two separate locals would also work, but it isn't needed for a rename. The string literals and the call order stay exactly as they are. Because the variable is method-local, nothing outside this method refers to it. There is no behaviour to test beyond checking that both managers still get the same JSON.